Opening a collection's menu by name through OpenMenu does not reliably behave like tapping that collection's entry in the standard app-wizard menu. Today it relies on a lookup in the app data under an encoded form of the name. That lookup probably misses entries nested under submenus or named with different letter case, so those collections either do not open or open differently from a tap. A call with a collection name should open the same entry the standard menu would, wherever it sits in the wizard's menu tree. If nothing matches, the call should quietly do nothing.

Right now OpenMenu asks App.DalvidexAppData.Find for the DD_COLL_APPWIZARD collection, filtered on C_PROP_ATTR_IDS against CStringUtils.QuickEncode(CollName). It takes the first result's m_ndata and hands it to OnStandardMenuItemClick, on the UI thread or through m_dispatcher. That node is whatever the app-data copy keeps for the entry. It is matched on an encoded id, not on the name the menu itself uses. I expect that is why entries deeper in the tree, or names that differ only in case, do not line up with what a tap does. The dispatched lambda is also marked async without awaiting anything.

I'd rather read the wizard definition itself, loading appwizard.xml through m_app.LoadXmlFile. Then I can walk from the root node depth-first and pick the first child whose Utils.COLL_COLL subnode has a Utils.PROP_ATTR_NAME equal to CollName, compared with OrdinalIgnoreCase. Handing that exact XmlNode to OnStandardMenuItemClick means the programmatic path and the tap path start from the same node. I could keep the app-data lookup and tweak its encoding instead, but then I would still depend on a second representation staying in step with the file. Whether the null second argument to LoadXmlFile is the right choice needs a look at its signature.

For edge cases: a null document or a null parent yields no match, and no match returns without doing anything. "First match" now means document order over the whole tree, not the first app-data hit. I'll drop the stray async on the dispatcher lambda. Mask and Mode stay unused. Tests should pin down four things: a nested entry is found, a name differing only in case is found, an unknown name is a no-op, and a call from a background thread still runs OnStandardMenuItemClick through the dispatcher.